The scale-items test fixture burns several seconds of wall-clock time on every cold start, pumping messages while the splash screen and a startup dialog are up. Separately, the tests for rejected VAT entries and rejected customer additions only check that some message box was closed with OK, not which message it was. I want setup to start without that fixed wait, and those tests to confirm the expected warning actually appeared.

The fixture shows `Main` if it is not visible, then returns early unless `mEuroScale` is still Nothing. It then spends a fixed six seconds inside a `DialogAnswers(DialogResult.OK)` scope, calling `DoEvents` and sleeping 20 ms per loop so the splash period and a startup message can be answered. Only after that does it go on to create the shop. That wait is pure delay and depends on timing, which makes it fragile. I plan to drop the block and go straight to `ShowNode(EpCom.Shops.Node)`. That only holds if nothing modal still pops up at startup in the test run, so I still need to check how the application behaves under test. If a dialog did appear, the next `DialogAnswers` scope would swallow it and the shop setup would break, so this needs checking before I rely on it.

The VAT and customer tests both expect two recorded texts: the form, then a message box. Asserting `EndsWith(": OK")` on the second text only proves that a box was dismissed, not that it was the validation error. I would rather assert on the message content. For VAT that means the literal "VATs are enterred incorrectly", keeping the existing spelling so it matches the string the app shows. For the customer case it means `EpCom.MUI.UiText(1489)`, so the check follows the localized text. The count, `digitTaken`/`letterTaken` and unchanged-data assertions stay as they are.